The output-capacitor sizing that uses the transient voltage-drop and current-step percentages can yield wrong results. A percentage such as 3 % should give exactly 3 % of Vout or IoutMax, and the capacitance target must follow from that. This matters because undersized targets mean a poor capacitor selection.

The code turns TransientStepVoltageMax and WorstCaseTransientStep into absolute values by dividing by 100 and multiplying by Vout and IoutMax. Those values then feed targetCapacitanceByCurrentStep, C = 2·dI / (fsw·dV). If either percentage property is an integer type, which I still need to check, then dividing by the integer literal 100 truncates. A 3 % setting becomes 0 before the multiplication, the voltage step becomes zero, and the capacitance target blows up or becomes meaningless. Writing the divisor as 100.0 forces floating-point division whatever the property type. If the properties are already double, the result stays the same. I prefer this to a cast or to reordering the expression, because it is a minimal local edit.

The same percentage pattern appears in the other capacitor-spec calculations: the transient-step resistance and the TransStepUpgradeFactor. They get the same fix so all paths agree. A test should pin down sub-100 percentages. For example, 3 % of 5 V should give 0.15 V, 50 % of 2 A should give 1 A, and the 1 A, 0.1 V, 500 kHz case should give 40 µF.